Several report-export and mail-draft helpers in the App class use local names that hide what they hold. The compatibility pattern variable is just `a`, and its members are then read as `a.A` and `a.B`. The year list is `years_`, which sits one underscore away from the `years` count. The second reading result is `reading2`, right next to the `reading` use case. The list of years is also built from a variable called `birthYear` that actually holds the current year. I want each of these to have a name that says what it holds, with the exported output unchanged, so the code is easier to read and review.

Today the compatibility branch pattern-matches `shell.LastCompatibility is { } a` and builds the customer name from `a.A.Profile.DisplayName` and `a.B.Profile.DisplayName`. A single letter holding a pair whose members are also single letters reads badly. I'll rename the pattern variable to describe the pair, so the access becomes "pair's A" and "pair's B". The joining middle dot and the fallback sample name "サンプル 花子" stay exactly as they are.

In the life-map and theme-detail PDF paths the local `years_` sits beside the `years` parameter, and the only difference is a trailing underscore. That invites typos that still compile, because both names are in scope and both relate to years. Worse, the range starts from `birthYear`, which the code sets to `DateTime.Now.Year`. The comment above it has to explain that it really holds the current year. I want the list named for its role as the report's years, and the range to start from a name that states "this year". Then the reader no longer depends on that comment. Before relying on `thisYear`, I have to confirm that a name with that meaning, holding the current year, is actually in scope in both methods. If it isn't, it needs introducing, because the range must keep starting at the current year. For now I'm leaving the `birthYear` line and its comment as they are. A follow-up should reconcile them so two names don't describe the same value.

The mail-draft path resolves the `ExecuteReadingUseCase` into `reading` and then stores the result of `Execute` in `reading2`. The "2" suggests a second reading of the same kind, not a use case and its output. Naming the result after the category theme it was run with makes the `MailDraftBuilder.Build(...ReadingText, category.Id, chars)` call self-explanatory.

I'm keeping this to renames and not restructuring anything else. The surrounding code suggests other possible cleanups, such as pulling the year-range logic shared by the two PDF exporters into one helper. That would change more surface than the readability problem calls for, and it would make the review harder to trust.

To verify, the life-map and theme-detail requests must still receive years running from the current year through the current year plus `years - 1`. The compatibility report must still carry both display names joined by "・", and other report kinds must still use the sample name. The mail draft must still be cut from the category's reading text. A quick check of the serialized result JSON files before and after the renames should pin this down, and a build confirms that every renamed reference resolves.